The W14 delivery test shows that a mail which fails delivery waits in the outbox. It does not check what the system check reports while neither server answers. The test should confirm that the check flags both E-mail and FTP as failing, so that users are told delivery is broken.

Today FailedDeliveryWaitsInOutboxUntilSendNow checks three things. Both dictFinishEMailDeliverDictationIfConfigured and manualEMailDeliverDictationIfConfigured return false, and d2.wav.delivery stays in the outbox. Later, once the SmtpServer is started, send now delivers the mail and moves it to sent items. Nothing checks what DeliveryController.I.TestPlugins reports while the servers are down, so a regression where the check quietly says OK would go unnoticed. The best place to check this is inside the same test, right after the failed delivery and before any server is started. That is the one point where both E-mail and FTP are known to be unreachable, so a separate test would only rebuild this setup.

I call TestPlugins with a fresh ArrayList and cast its entries to LogItem. I keep only the items whose Description does not start with "OK" and compare their ItemName values to exactly "E-mail" then "FTP". Using the exact sequence pins both the set and the order, so any extra failing item would also break the test. I also update the comment above the test to mention the system check.